The constraint export of the intermediate step details screen writes its CSV straight into a file that the user picks. So nothing checks the format automatically: the separator hint, the header order, the culture-formatted numbers and the comma-joined tooth list. A regression, for example a German decimal comma leaking into the column structure, would only show up when someone opens the file in Excel. The CSV content should be verifiable by unit tests without a file on disk, and the exported file must stay exactly as it is today.

Today the export method opens a StreamWriter on selectedPath with File.CreateText and writes everything inline, inside the try block. It writes a "sep=;" line so Excel opens the file, then a header row of six translated column titles joined with ';'. It then writes one row per entry in _currentlyLoadedStep.Constraints: the id, the name as it is, and the value, min bound and max bound, each formatted with CultureInfo.CurrentCulture, and finally the FDI teeth joined with ','. Any exception is caught, shown through SolverenNotification and logged with the path and exception details. All of this depends on the view model's loaded step and a real file path, so a test cannot reach the formatting.

The fix I want is small. I will pull the writing into a static method that takes a TextWriter and an IEnumerable<ConstraintInfo>. The existing code passes its StreamWriter and the loaded step's constraints, and a test passes a StringWriter and hand-built ConstraintInfo objects. I will make it internal, not public, because it is a test seam and not API. For the test project to see it, InternalsVisibleTo has to be in place for that assembly, and I still need to check that. I considered an approach that returns a string or a list of lines and lets the caller write them. I rejected it because the current code already streams line by line into a writer, and keeping TextWriter means the body moves unchanged. Keeping it static avoids building a view model in tests.

The method body must stay exactly as it is: the same separator hint, the same header keys in the same order, the same culture formatting, and the same ';' and ',' joins. The try/catch, the notification and the log message stay in the caller, so error handling for file creation and for writing does not change. The comments that explain why ';' is the field separator and why the columns must match the headers move with the code, because that reasoning is what the tests will guard.

Some edge cases are worth thinking through. A constraint with an empty TeethFdi gives an empty last field, so the row ends in a trailing ';'. WriteLine ends every line with a newline, including the last one, so splitting the output on Environment.NewLine gives a trailing empty element. Under a culture like de-DE, values such as 1.25 format as "1,25". That is fine because the field separator is ';'. But the tooth list also uses ',', so a reader tells the two apart only by column position. Names that contain ';' are not escaped. That is existing behaviour, and this refactor does not change it.

The tests should set CultureInfo.CurrentCulture explicitly and restore it in a finally block, because the formatting reads the ambient culture. The first test uses the invariant culture with two constraints, one with teeth and one without. It should assert the whole output: the hint line, the header row, both rows and the trailing empty element. In the test setup the headers probably come back as the raw translation keys, so I will assert on those keys. The second test uses de-DE and checks that the data row reads "1;Torque;1,25;0,5;2;13,12". That pins down that the decimal commas stay inside their own fields and that the tooth list keeps its order.

Beyond those test additions and the visibility setup, nothing else should need to change. Other callers of the export keep their behaviour because the export method simply delegates to the new method.